The DD_MM_YYYY date pattern used in our Oracle to_date and to_char queries comes from a class whose name, EvteTec, says nothing about dates. Date format patterns should come from a clearly named home, used the same way by every query builder.

In this controller, the unposted-records query filters on NVL(A.POSTING_TAG,'N') <> 'Y' and A.POST_DATE IS NULL. It then bounds trunc(A.CREATION_DATE) between to_date(:FROM_DATE, …) and to_date(:TO_DATE, …). Both format arguments are read from EvteTec.DD_MM_YYYY. The same constant is spread across many services: ILAS, AgencyManagement, HCM and Setups. The logic is fine. The trouble is that the name hides what the constant is, so readers have to go and look it up.

I am only repointing the references to a dedicated date-formats holder with the same DD_MM_YYYY member. I am not inlining the literal, so every query still shares one definition. The pattern text must stay exactly the same, because callers pass strings already in that shape. The bind parameters and the rest of the SQL stay as they are. Every user of the constant has to move together, so the codebase does not end up with two sources. I still need to check whether anything else reads EvteTec.DD_MM_YYYY before I retire it. A test should confirm the generated SQL text is the same as before and that the date range still returns the same rows.